On the move-goods form, an over-batch quantity typed into the quantity box is only known to be refused when the box is left. If the user types too much and then presses the employee button straight away, the box should also return to the previous valid value (10). The test should cover both paths.

Today the stock test types 15 into txtQ, catches the message and then only runs txtQ_Leave, checking that the box is back at 10. That leaves the menu-item path untested: clicking People while the box holds a quantity above the batch. The restore there probably goes through undo_txt. Its comment describes Mono keeping text typed over a selection as two edits, so that its Undo alone leaves the box empty and the deletion is undone too. I am updating that comment in the other file to say that Mono undoes in steps, the first leaving the box empty, so it keeps undoing while the box is empty; the test is what pins that behaviour on both routes.

In the test I type 15, take the message, click People and assert "10". Then I type 15 again, take the second message and go on to the existing Leave check. The second message has to be consumed, or the next OnMessage would see a stale one. The test's header comment also needs rewording: it now says an above-batch quantity is refused both by the item and by Tab, with the box back at 10.